Code inside the GameLogic namespace still qualifies members of its own namespace, as in GameLogic.PuzzleTileSelection.GreenColor. The redundant prefix is noise and makes the code harder to read. These references should use the short names while behaving exactly as before.

This constructor sits inside namespace GameLogic but reaches the selection colour through the fully qualified GameLogic.PuzzleTileSelection.GreenColor. The qualifier is probably there because the object has a property, PuzzleTileSelection, with the same name as the type. Writing PuzzleTileSelection.GreenColor should still resolve: C# treats a member whose name matches its own type's name as either the member or the type in a member access, so the static GreenColor binds to the type. The property and the static both keep working, and nothing changes at runtime. The same cleanup is happening in other files, for example IRender and IStateMachineShowTooltipPanel in MosaicGridManager.

Aliasing the type or renaming the property would also remove the ambiguity, but both are heavier than removing the prefix. There is no behaviour to test. A successful compile is the check, and the tile selection should still show green.